When a receipt is posted, its general-ledger detail lines are grouped per account by contact, department (and store in the second case), a bill code and the report tax code. The grouping should use each line's bill number instead, so the posted lines follow the invoice numbers.

Two places build Acc_GeneralDetail entries the same way. Each groups grid rows by AccountId, then by an anonymous key. The first key is ContactId, DepartmentId, BillCode and ReportTaxCode. The second key also has StoreId. The bill part of the key is read from the row's BillCode. The posted lines should split on the bill number, which the row carries as BillNo. The purchase reporting code works with BillNo as well, so BillNo is probably the value the ledger lines are meant to follow.

The smallest fix is to keep the key member named BillCode but fill it from s.BillNo. The code that fills each Acc_GeneralDetail from detail.Key then keeps reading Key.BillCode unchanged. Renaming the member would mean editing every place that reads it. I still need to check that nothing else in this file reads the row's BillCode and expects the same value.

A test should post a receipt where two lines share account, contact and department but have different BillNo values. Each BillNo should produce its own detail line. Lines with the same BillNo should merge into one.